The troops status screen no longer builds. Its calls to the shared singletons (the troops database, the flag database, the sprite-name lookup and the asset-bundle loader) use accessor names that don't match what those classes now expose. The same mismatch appears in other town screens and in the Share data classes. Every call site needs to use each singleton's current accessor name so the project compiles again. Behaviour must not change: the same lookups, lock requests, new-flag clearing and image loads should happen exactly as before.

This status view reaches several singletons through a static accessor. It uses `ShareTroopsDB.Instance` for element and attack-icon strings, the troops type string, the owned-count text and `LockTroopsAsync`. It uses `GUI_SpriteName.Instance` for element, attack-type and slot sprite names, and `ShareFlagDB.Instance` to check and clear the New flag on a troops entry. `GUI_AssetBundle.Instance.GetTroopsImg` creates the character image load coroutine that ends up stored in `_loadRoutine`. The logic around all of these is fine. The problem is only the name each call uses to reach the instance.

The accessor names are not uniform across the singleton classes. Across the related call sites, `ShareTroopsDB` is reached as `inst`, `GUI_SpriteName`, `GUI_AssetBundle`, `ShareFlagDB` and `SharePlayerDB` as `instance`, `ShareFactoryDB`, `GameDataHolder` and `ShareItemDB` as `Instance`, and `ShareDefenseDB` as `ins`. Older spellings like `NowInstance` and the wrong-cased variants probably no longer resolve. That means this file and its siblings fail to compile. The failure is mechanical: each call has to name the property the target class actually declares.

I could unify everything under one name, for example add `Instance` everywhere or put aliases on each singleton. That would mean editing the singleton classes and keeping two names alive, which widens the change and invites the same drift again. The smaller and more honest fix is to align each call site with the accessor its class already has. I'll still check each singleton's declaration before editing rather than trust the pattern, because the casing varies class by class and a guess will just move the compile error somewhere else.

In this file I'll change the `ShareTroopsDB` calls to `inst` and the `GUI_SpriteName`, `GUI_AssetBundle` and `ShareFlagDB` calls to `instance`. `GUI_ServerCommunicate.Instance` and `GUI_TownB_Properties.Instance` keep their current spelling, and I'll confirm that is still what those classes declare. One spot needs care. The weapon-condition block caches `ShareTroopsDB` in a local `db` and later calls `db.ElementStr`. Only the initializer needs renaming. Arguments, callbacks and the `isWait` toggling around the lock request stay exactly as they are.

The same alignment has to happen elsewhere. That covers the combine animations for troops and weapons, the alert confirm dialog, the stage button, the combine-selection list, the detail troops view and sortie confirm. It also reaches inside `ShareTroopsDB` itself, whose `ShareFlagDB`, `SharePlayerDB`, `ShareFactoryDB` and `GameDataHolder` calls are wrong too, and the Share data classes that still use `NowInstance`. After those edits I'll run a project-wide search for each class name followed by a dot to catch call sites I haven't opened. A single stale spelling keeps the whole assembly from building.

The main check is that the project compiles with no unresolved-member errors. Behaviour should not move, so a quick pass over this screen should confirm it. Opening a troops entry should still show the element and attack sprites, the type and owned-count labels, and the slot icon, and it should clear the entry's New flag. Toggling the lock should still hit the server and restore `isWait`. Switching the displayed troops should still load the character image and register texture disposal on exit. If there are tests around `ShareTroopsDB` party or capacity helpers, they should keep passing unchanged, since those only swap accessor names as well.